The generated Lua wrapper classes name their locals inconsistently. The same equality operator uses `a`/`a2`, `obj`/`obj2` or `@object`/`object2`, and argument counts are called `num`. This makes wrappers hard to compare and review side by side. Each wrapper should use the same descriptive names, with no change in behavior.

In TextPicWrap's equality handler, the code checks that there are two arguments. It casts both stack values to UnityEngine.Object through ToObject and compares them with Unity's overloaded ==, so a destroyed TextPic equals nil. It then pushes the boolean. The logic is right, but the names `a`, `a2` and `b` say nothing, and other wrappers pick different names for the same pattern. The same is true of `num` for lua_gettop and of suffixed duplicates like `uILoadingManager2`.

I am standardizing on `arg0`/`arg1` for the operands, `o` for the result and `count` for the stack size. I will drop numeric suffixes where the variables already sit in separate branch scopes. This is a rename only. The cast, the == overload, the destroyed-object semantics and the error path all stay as they are, and the existing comments still hold. I need to apply it across every wrapper, not just this one. No new test is needed beyond confirming that equality still returns the same results, including nil against a destroyed object.